The gameplay scripts are full of casts that do nothing: results of UnityEngine.Object.Instantiate are cast to GameObject, numbers that are already the right type are cast to float or int, and objects are cast to UnityEngine.Object before null checks or name reads. They make the star-combo controller and its neighbours harder to read and review. I want these redundant casts cleaned out across the scripts without changing any game behaviour.

In GameController_222C3 the combo timing check compares Time.time minus startPlayTime against comboTimeArray[comboIter] with an explicit float cast. The three Instantiate calls, for the touch star and for the two combo-point star copies, wrap the result in a GameObject cast. Whether comboTimeArray holds ints or floats, C# promotes the element to float in that comparison anyway, so dropping the cast leaves the condition and the stretch-advance logic exactly as they are. For Instantiate, the generic overload returns the same type it is given. So when the source is a GameObject, the cast only restates the type. I am not rewriting these as Instantiate<GameObject> or adding helpers, because plain removal keeps the cleanup mechanical and easy to review across many files.

The one thing to check is the declared types. touchStarButton and the local prefabs gameObject and gameObject3 must be GameObject, not a Component type. If one were a Component, the generic overload would return that component, and assigning it to a GameObject variable would stop compiling. That would show up as a build error, not a silent change. The same pattern applies in the other controllers, in StarButton_222C3, and in the null checks and name reads that go through UnityEngine.Object casts. The project needs to build cleanly, and a quick play of the combo sequence should still spawn the four stars at the combo points and advance stretches on time.